The filter-menu building code for card steps and related cards is hard to follow. Every FilterItem is also stored under a second "…Menu" variable, typed either as FilterItem or as ToolStripMenuItem, and that alias is what gets filled and added to the menus. The "効果検索" free-word menu is built the same roundabout way, through a temporary variable. A reader has to track two names for one object. The code should use a single name for each item, so it is easy to read and change. The menus must come out exactly as they do today.

Right now the filter-menu method makes a FilterItem for each group: own, opponent and both steps, "this card", and their related counterparts. Then it copies each one into a second local. The step aliases (ownStepMenu, opponentStepMenu, bothStepMenu, thisCardMenu) are typed FilterItem. The related aliases (ownRelatedMenu and the others) are typed ToolStripMenuItem. Inside the loop, each entry's stepItem is copied into stepMenuItem, and each relatedItem into a ToolStripMenuItem relatedMenuItem. All later work goes through the aliases: adding to DropDownItems, adding to the items list, and the final foreach that adds the non-empty related groups to related. Each alias is only a reference to the same object, so the second name adds nothing. It just makes the reader check that the two names really are the same object.

The fix is to drop every alias and use the original variable at each use site. I am not adding a new helper or a table of groups, although the repeated create-and-set-Text pairs invite one. The aim here is clarity with no change in behaviour, and a bigger restructure would be harder to check against the current output. CreateToolItems has the same pattern on a smaller scale. It declares searchMenu, builds a separate menu, sets its Text to "効果検索", and then assigns menu to searchMenu. I will build and label searchMenu directly.

Typing needs a check. The related aliases were typed ToolStripMenuItem, and the foreach builds a ToolStripMenuItem[] from them. FilterItem must already convert to ToolStripMenuItem, because those alias assignments compile today. So putting the FilterItem variables into that array is fine. items is a List of ColumnFilterMenu2.FilterMenuItem, and it already took stepMenuItem, which is a FilterItem, so adding stepItem or ownStep directly keeps the same types. DropDownItems.Add took ToolStripMenuItem-typed related arguments before and now takes FilterItem-typed ones. Probably it resolves to the same ToolStripItem overload, but it is worth a quick look in case any FilterItem-specific overload exists.

Edge cases stay the same because the control flow does not change. Tags starting with "自", "相" or "互" still go to their step groups. Tags whose groupKey is in the fixed list ("煌臨", "召喚", "配置", "破壊", "BT", "AT", "BL", "BAT") still go under thisCard. "M" and "F" are still left out. The three-character prefix switch on the padded query still files related items under their side and uses continue to skip the general related list. The related groups are still added only when DropDownItems.Count is not zero. The insertion order of the U-hand and U-trigger items and the four step groups does not change.

Nothing outside this file should need changes, since only locals are touched and no member names or signatures change.

A test should build the menu from a known set of entries and compare the whole tree with what it produces now. That means text, nesting and order for the main items, the four step groups, and the related groups. The related groups should include the case where a group is empty and left out. The test should also confirm that the free-word menu still has the text "効果検索" with the search box as its first drop-down item.